This file, like several others in the ViCore service layer, now has ambiguous type references. Names such as InvalidArgument and MoHelper can resolve to more than one imported type, and that breaks or confuses the build. Each reference should resolve to the intended type, with no change in behaviour.

The file brings in several namespaces wholesale, including EvteTo.Vim, the ViCore ErrorHandling types and the Sdk Util10 ErrorHandling namespace. Once other namespaces also expose types called InvalidArgument and MoHelper, bare uses of those names become ambiguous. EvteTo.Vim probably has its own InvalidArgument fault, and the Sdk probably has its own MoHelper. The file already pins VimException and MoRef with using aliases, so the smallest consistent fix is to add aliases the same way. InvalidArgument should point at the ViCore ErrorHandling type and MoHelper at ViCore.Util10.MoHelper. I prefer this over fully qualifying every call site because it keeps the body untouched.

I still need to check that the ViCore MoHelper, not the Sdk one, is the one this file's calls expect, since the cmdlet files alias the Sdk version instead. Sibling service files need matching aliases for ExceptionHelper, VimException and Converter. The check is simply that everything compiles and the same exceptions and helpers are used as before.